Level03 does not run its own score. The shared score state a player carries in from another level, including a lost run with no lives left, is left in place, so Level03 can start with stale points, combo and life. Level03 also never works out its score or reach, and losing the last life does not end the run. Level03 should start a fresh run with three lives and be scored the way Level02 is, with reach as the share of items struck. It should record the right score, combo and reach for the Result screen, and go to Result as soon as the last life is lost.

Today AI_Level03.Start only fills the child array from the items under Notes. Nothing resets AI_ScoreSystem, so whatever life, hitscore, combo and maxcombo a previous level left stay in force, and nothing computes score or reach while Level03 runs. I will have Start zero every counter and set life to 3, with notesum set to child.Length, so there is one note per item. Update will mirror AI_Level02's scoring: reach is (notecount + hitcount) * 100 / notesum, and score is notescore + hitscore + maxcombo * 200 + reach. Update also raises maxcombo to combo and loads Result when life reaches 0. I could call into AI_Level02 directly, but its setup probably depends on Level02's own notes. Keeping the logic local to Level03 is simpler. Score is computed before maxcombo catches up, so it lags by one frame. Reach uses integer division, which is why one item of three gives 33. A scene with no items would divide by zero, but Level03 always has items.

The test should begin from a deliberately stale state: life 0 and counters at 40. After the first step it should see life 3 and score 1033, which is the struck item's 1000 plus reach 33. With combo forced to 5, the saved EasyLevel03Score should be 2033, with Combo 5 and Reach 33. A replay that drops life to 0 should land on Result at once.